Looking up a branch's link to an external system by system and branch fails. The lookup reads through the link view type, and that view has no table of its own. The link rows live in extsystfilial. The lookup should read those rows and return the matching link, or null when there is none. Callers such as the jobs depend on it.

Today funcGetItemByKeyAsync calls funcGetItemAsync<ExtSystLinkedFilialView> with a where clause on extsyst and filial. That generic helper probably picks its table from the type it is given. ExtSystLinkedFilialView is a view type without a table, so the lookup goes to the wrong place or fails. The data lives in extsystfilial, and the list method beside it already reads ExtSystFilial rows that way. The filial data class runs into the same issue with FilialView. It now queries through funcRunAsync, passing typeof(Filial) so the real table is the one made sure of, while mapping the rows to the view type. I will do the same here: pass typeof(ExtSystFilial), run an explicit SELECT * FROM extsystfilial with the same parameters, and map the rows to ExtSystLinkedFilialView.

The function returns FirstOrDefault, so a missing link still gives null, and null keys still become empty strings. A test should insert a link into a fresh database and read it back by its key. It should also check that an unknown pair returns null, and that the call works when the table does not exist yet.